The dungeon's boss stage has no test coverage. Today the test scene's boss spawner is a disabled placeholder that spawns a plain slime. There is no boss room, no teleporter into it, no arena and no beam statue, so none of the game's boss-stage code ever runs under test. I want a world test on HARD that covers the whole stage. A beam statue should lock on to the player and fire. The teleporter should carry the player into the boss room. Entering the arena should spawn the Slime Diva, aggroed on the player. The diva should fight with its own hop-between-nodes pattern and die to melee swings. The boss chest should then appear and open, and the player should pick up its loot. This flow has the most moving parts in the dungeon and is the easiest to break.

Today the scene builder creates a bare `_bossSpawner` object. It has `_disableSpawner` set and a plain `creep_slime` as its creep, and it is wired into `_bossSpawner`, `_normalBossSpawner` and `_hardBossSpawner` on the pattern manager. The boss loot chest exists, but nothing ever reveals it. So the existing dungeon tests reach the pattern but stop short of the boss: the teleporter, the arena, the boss's own behaviour class, the statue and the chest-to-pickup path never run. Adding one more assertion to an existing test would not help, because the scene itself lacks the boss room.

The scene work goes in a separate boss-room builder. It places the teleporter with a teleport point near z=80 (the room sits at z=100, offset −20). It also places the boss spawner, which doubles as a one-time CreepArena with HARD and NORMAL slots spawning the diva, and whose chest is the pattern's boss chest. It adds diva path nodes and a beam statue. The pattern's three boss-spawner fields then point at that spawner instead of the placeholder. The boss chest also needs to be made interactable. The behaviour creeps' prefabs have to be registered beside the slime model, or the diva's model won't load. This file only gets the test; it reaches everything through `_dungeon._bossRoomTeleporter`, `_dungeon._bossSpawner`, `_dungeon._bossLootChest` and `InScene<T>`.

The harness has no physics. So I drive triggers the way the engine would, by sending `OnTriggerStay` to the statue, teleporter and spawner each frame inside `Play.Until`, and sending `OnTriggerExit` to the statue afterwards so it stops targeting. I could teleport the player by hand or call spawn methods directly, but that would skip the very code under test. For the teleport I check only that the player ends up past z=60 rather than at an exact point. I also assert that `InScene<BossRoomTeleporter>` is the same object the pattern holds, so the scene is wired through the pattern and not through a stray copy.

For the boss I wait for an ACTIVE creep with an aggroed target, then assert it is the only spawned creep. It must be named "Slime Diva" and run `CreepBehavior_slimeDiva`; otherwise the test would pass just as well on the old slime. The chest must stay hidden while `_isBossEngaged` is true. To check the diva's own fight pattern, I wait for `_ignoreAggroedTarget`, its hop, and require the pathfinder's target to be one of its nodes. Timing is the main edge case: the loops are generously bounded (200, 1500, 600 iterations) so a slow attack cycle doesn't cause flakes.

Killing the boss goes through the real melee path. Each round calls `Init_HitboxCollider` as the clip's event would, waits a couple of frames, then sends `OnTriggerEnter` with the boss's non-trigger BoxCollider hurtbox to the player's `_meleeHitBox`. This runs for at most 80 swings, after which I assert the boss is DEAD. I avoid setting health directly so the death flows through the arena's end and reveals the chest (`_isBossDefeated`, chest no longer hidden).

Finally the chest must open on interact and drop a "Health Potion" tagged to the player's netIdentity. Standing next to it with the interact key held must raise the held potion count. The test then asserts that no logged error has a stack trace through the Creep, BossRoomTeleporter, BeamStatue, ItemDropEntity or ItemObject code, so a silent exception in any of those can't hide behind a passing flow.